On the map scene, the planet's income items exist only so the per-second rate is known there. Nothing displays them, but right now they can sit in the UI and catch taps. Keep them in the scene but make them invisible and unclickable, so presses reach the real map controls.

Today MapScenes builds a "PlanetIncome" object and hands it to PlanetScenes.IncomeItems along with the map's click. That is how GameData and MonsterMapManagerScript learn the rate. GameData now also runs its per-second income on map levels and adds it to the scene's Click. Nothing on the map shows these items, though. Left as they are, they can probably block raycasts meant for the map buttons.

I'll keep a handle on the income object and give it a CanvasGroup. I'll hide it with the existing PlanetScenes.Hide helper, which sets alpha 0 and turns off interactable and blocksRaycasts. That helper is private now, so it needs to become public. Reusing it beats duplicating the three assignments. Destroying or deactivating the items isn't an option, because the ItemManagers still have to read their counts so the rate exists. A test should check that the map's rate still accrues per second and that a press over the income area is not taken by it.